The losing-momentum scanner list does not work the way the other scanner screens do. It fills its exchange, market and segment combos through its own utility helper. It starts on a different default exchange. It sends its request through a generic real-time proxy with screen-guide parameters. Its error dialogs use a separate title. It should behave like the gapping-up, gapping-down and bullish lists. That means the same shared combo handling, the same default exchange and the standard dialog title. Its query should also go through the common scanner request path as a losing-momentum request, so the server returns the right data.

Right now `frmListStocksLoosingMomentum` relies on `UtilityExh` for four jobs. It fills the exchange, market and segment combos, pre-selects `DefaultExchange`, reads the selected ids back in `FillListView`, and reacts to exchange and market changes. `FillListView` fills a ten-slot name/value array. Slots 0 to 2 carry the exchange, segment and market ids under `ConstantsFieldName` field names. Slot 4 carries "Top". Slot 5 carries a screen id with `SCREEN_LIST_GUIDES`. The array is then sent with `NewRequest(API_REALTIME_PROXY, ...)`. Failures are shown under `ERROR_TITLE`. So this scanner is really asking a generic proxy for a guide screen instead of issuing a scanner query.

The sibling scanner forms are being moved onto one pattern. Each uses the shared `gobjUtilityEMS` object for all combo work. Each defaults to `Constants.General.EX_ZALVITRO_VALUE`. Each sends through `GetDataFromServer` with a `ScannerRequests` entry and reports errors under `gstrMyTitle`. I'll apply the same pattern here. I'm not patching `UtilityExh` or `NewRequest`, because that would keep this one screen on a divergent path. The point is for every scanner list to share one combo helper, one default exchange and one request entry point. The request becomes `GetDataFromServer(ScannerRequests.LOOSING_MOMENTUM, ...)`. Everything else in the call stays as it is: the same arrays, `False`, the response handler, `False`, and the "List_OrdersSummary" tag. That way `FillListViewRespone` and its `RecordParser` handling don't need to change.

The parameter names change to the plain keys "ExchangeId", "SegmentId" and "Market", alongside the existing "Top". Slot 5 becomes a "High" key whose value is `Constants.ScreenConstants.SCREEN_LIST_MOSTACTIVEBYVALUE`, matching how the other scanners use their High slot as a selector rather than a price. The sibling forms take their key names from `Constants.TopGainerBean` (`f_ExId`, `f_SegmentId`, `f_Market`) rather than literals. I still need to check that the literal strings I use here match what the scanner endpoint expects. Name and value must stay at the same index, and slots 3 and 6 to 9 stay `Nothing`, as the existing comment says.

`Init` runs from the constructor after `InitializeComponent`. The combos exist by then, but `SetExchangeId` can change the selection. If it does, `cboExchange_SelectedIndexChanged` runs during construction. That handler now calls `gobjUtilityEMS.OnExchangesChanged`, so the shared object has to be usable at that point. The market handler moves to `gobjUtilityEMS.OnMarketChanged` with the same arguments, so cascading between the combos stays the same. The existing load-time quirk also remains: `FillListView` fires before `CboTop` is set to "15", so the first request goes out with whatever Top text is present, and the default only applies from the next Find.

The title-bar setup in the load handler switches from `SetTheLastVarientOfModule` to `큕.퀭.큕`. That is the same call the bullish form now uses, with the same arguments as the old call here, including the "Stocks/Securities/Must Sell" caption. Its name is unclear, so I'll check that it behaves as the old helper did for the search panel and dock manager. The warning dialog in `FillListViewRespone` should also use `gstrMyTitle`, so both dialog paths share one title.

A test should check several things. On construction, the exchange combo selects the `EX_ZALVITRO_VALUE` exchange. `FillListView` sends a `LOOSING_MOMENTUM` scanner request with ExchangeId, SegmentId, Market, Top and High at indexes 0, 1, 2, 4 and 5, carrying the combo ids, the Top text and the most-active-by-value screen constant. Both the send-failure dialog and the non-zero-status dialog use `gstrMyTitle`. Changing the exchange still refreshes the market and segment combos.